The ice monster's update logic throws a NullReferenceException when it has no target, for example after the player it was tracking is gone. This can break the enemy's per-frame behaviour. It should just skip its attack, flee and stop-fleeing decisions while there is no target. Nothing should change while a target exists.

Two of the target-related conditions in MonsterIce4 read `_target.transform.position.y` before they check `_target != null`. These are the 0.8 firing band and the 0.2 flee band under 2.5 units. Because `&&` evaluates left to right, the null test comes too late to protect the dereference. The stop-fleeing check is worse. Its right-hand operand of the `||` has no null test at all, so a null target throws whenever the left side is false.

I'll put `_target != null` first in each conjunction so short-circuiting guards the dereference, and give the `||` branch its own guard. I'm not wrapping the whole method in one early return. That would also skip the unguarded `isRun = false` reset and the cooldown logic, which changes more than needed. With the guard in place, a null target means the stop-fleeing condition is false and `isRun` stays as it was, rather than throwing. The same misordering is probably in the other enemy controllers and in Witch, so they get the same reordering. A test should run Update with `_target` null or destroyed and assert that nothing throws. It should also check that attack and flee still trigger at the existing thresholds when a target is present.